The timesheet GUI code no longer compiles against the current Condition.OperatorType enum. It still refers to old operator names for null checks and equality. It needs to use the current operators so the timesheet screens build and filter as they did before.

In the timesheet GUI, one method skips the column lookup for conditions whose OpType is IS_NULL or IS_NOT_NULL, since those carry no value to check against a column. Further down, the foreman lookup limits the member filter to employee resources using OperatorType.EQUALS. The rest of the codebase now uses BLANK, NOT_BLANK and EQUAL, as in the cost item filters, so these old names are probably gone from the enum and the file fails to build.

The fix is a rename in place, not a new mapping layer. BLANK and NOT_BLANK take the place of the null tests, so the guard still skips value checks for conditions with no value. EQUAL replaces EQUALS with ActualResourceType and Employee.ResourceTypeID unchanged. A test should confirm two things: blank and not-blank conditions do not trigger the GetColumnInfo lookup, and the foreman lookup still returns only employee resources. Other timesheet files may still use the old names and need a look.